The singleton base classes expose their live instance and its existence check under unclear names (`Prop_0`, `Boolean_0`). Every caller reads as noise. Give these members descriptive names, and update every caller, so the code across the project is readable and easier to maintain.

Right now `SingletonUnity<T>` stores the instance in a static `Prop_0`. It sets it in Awake and clears it in OnDestroy, but only when the stored value is this object. `Boolean_0` reports whether that instance is non-null. The plain `Singleton<T>` exposes its lazily held instance through a property also called `Prop_0`. The names say nothing, so call sites like `SingletonUnity<MenuUIManager>.Boolean_0` are hard to follow. I'll rename them to `Instance` and `HasInstance`, which is the conventional singleton vocabulary. I'll also fix the summary comment to match.

This is a pure rename, so behaviour must not change. In particular, the guard in OnDestroy that only nulls the field when it matches `this` stays as it is. Callers in UITopMenu, Host, the tests, the dialogs and AchievementManager need updating. `SingletonDontDestoryUnity` is used with the same member names, so it probably needs the same rename, which still needs a look. The compiler will flag any missed caller. The existing TopMenuTests should keep passing unchanged apart from the names.